The screenshot file format dropdown in settings sometimes preselects the wrong format, or none at all, instead of the stored default extension. When some formats are left out of the list, the chosen entry drifts. The saved default should always be the one shown selected.

The loop walks a list of formats by index i and skips some of them with continue before adding the rest to cbScreenShotFileFormat. When an entry matches CustomSettings.ScreenshotDefaultExt, with a leading dot and ignoring case, the code sets SelectedIndex to i. Once any format has been skipped, i no longer matches the entry's position in the combo box. i is then past the end of the items added so far. In that case the assignment throws, the catch discards it, and nothing is selected.

The fix is to keep the index that Items.Add returns and select that. It is the exact position of the entry just added, whatever was skipped before it. I prefer this to keeping a separate counter, because a counter could drift from the real item position. The try/catch can stay as it is. A test should build the list with at least one skipped format ahead of the default one and check that SelectedItem equals the stored extension without its dot.